In the trivia notice code, the method that temporarily repurposes the notice dialog with new text, button labels and colours, and later puts the old state back, holds the two buttons in locals named btn11 and btn22 and a rect transform named btnRecTrans11. Those names don't say which button is which. That makes the show-and-restore logic, especially the single-button path, hard to follow and easy to get wrong when editing. Give these locals names that match the accept and refuse buttons they refer to. The dialog's behaviour must stay exactly as it is.

This method fetches the accept and refuse buttons from the "TriviaNotice" panel via UIManager.Instance.GetObject<Button>, using the object names "Btn_accept" and "Btn_refuse". It saves the current notice text, button labels and colours. It then shows the right-hand button if the previous layout had only one, which is the case when oldColor2 is NoticeBtnColor.no. It applies new sprite states through GetSpriteState and places the buttons at x = 150 and x = -150. In the restore branch it reverses all of this: it reapplies the old colours, hides the refuse button again in the single-button case and moves the accept button back to x = 360, and it re-registers the Btn_accept click handler through UIManagerLuaEx.AddMEvt.

The trouble is only readability. btn11 and btn22 carry no meaning. A reader has to look back at the GetObject calls to learn that btn11 is accept and btn22 is refuse. The doubled digits also suggest a numbering scheme that doesn't exist. btnRecTrans11 has the same problem. The code already calls the labels leftTxt and rightTxt, and the surrounding comment describes left and right positions. So I considered names like leftBtn and rightBtn.

I'm choosing acceptBtn and refuseBtn instead, because they match the UI object names the buttons are looked up by and the label lookups "acceptText" and "refuseText". The event registration also refers to "Btn_accept" by name, so the variable and the string will now read alike. The rect transform becomes acceptBtnRecTrans to stay consistent. I'm leaving leftTxt and rightTxt as they are. Renaming them is a reasonable follow-up, but it goes beyond this narrow cleanup.

Since this is a pure local rename, the main risk is missing one of the uses. The variables appear in the setup code and again inside the restore branch, which is probably a closure that captures them. Every use in both places has to change together, or the file won't compile. The method has other locals, such as oldText, oldBtnName1 and oldBtnName2, and I need to check the new names don't collide with any of them. I also have to check they don't shadow fields of TrivialNotice. If a field named acceptBtn or refuseBtn already exists, a local with that name would hide it, and I should confirm that before picking the names. The string keys passed to GetObject and AddMEvt must stay exactly as they are. The positions, the colour handling and the SetActive calls stay untouched.

There's no behavioural change to test. Compiling is the main check. A quick manual look at the dialog in both layouts confirms nothing shifted. In the two-button case, the accept button sits at x = 150 and the refuse button at x = -150 while the temporary notice shows, and the old colours and labels come back on restore. In the single-button case, the refuse button appears and then hides again, and the accept button returns to x = 360 with its click callback still firing cutdownCallback(true).